The safety plug-in now has to build against a second set of Lang tag assemblies that define the same Siemens.Welrator.Lang.Tags namespaces and types as the ones we use today. Once both are referenced, the compiler can no longer tell which ITagService, ITagServiceFactory, TargetScope, CoreObjectResolver, tag, tag-table or global-constant type we mean, and the safety tag service, user-constant factory and related invocation code stop compiling. The plug-in should keep binding to the tags API it was written against, with no change in runtime behaviour, so the build works again with both references present.

Today the safety tag service talks to the Lang tags layer through plain namespace lookups. The ISplTagService and ISplTagServiceFactory aliases point at Siemens.Welrator.Lang.Tags.DOLExternal. In several places the code writes a relative name, Welrator.Lang.Tags..., which resolves because the class sits inside the Siemens namespace. That covers TargetScope.CreateCoreObjectBasedScope in GetTagService, CoreObjectResolver.ToCoreObject when tags are collected and in CreateTags, the ITagTable picked with Single by case-sensitive name, and the IGlobalConstant and ITag sequences passed to CreateUserConstants and CreateTags. All of these assume exactly one assembly in the global alias provides those namespaces.

That assumption breaks once another assembly with the same namespaces and type names is referenced. The compiler then reports ambiguous types in this file and in every other file that imports the tags namespaces. Those include the user-constant factory, the UserConstant core, the invocation code that registers ITagServiceFactory with TagServiceDLC, and the editors that use BlockLogicError, which the same assembly evidently also supplies. Renaming our own types is not an option because the clash is in external types we consume. Adding more using aliases cannot fix it either, because an alias target is still resolved through the same ambiguous global namespace. The clean fix is to put the tags reference we depend on under an extern alias, Tags041, and qualify every use with Tags041::.

In this file that means declaring the alias at the top, pointing both ISpl aliases at Tags041::Siemens.Welrator.Lang.Tags.DOLExternal, and rewriting each relative Welrator.Lang.Tags... reference as a fully qualified Tags041::Siemens.Welrator.Lang.Tags... name. The relative shorthand no longer works, because the aliased assembly drops out of the global namespace. A missed spot would either fail to compile or silently bind to the other assembly's type, so every occurrence needs the qualifier. References to our own code, such as Interface.FOM.ITag, Interface.FOM.IUserConstant and FailsafeObjectFactory, stay as they are because they do not come from that assembly. The same treatment applies across the other files: using directives, the container registration, and new BlockLogicError aliases where the editors previously got it through the plain BlockLogic namespace. While I am there I will drop a couple of apparently unused aliases, ICancellationToken and MemberView. The project files still need a look so the tags reference actually carries the Tags041 alias, or none of this resolves.

The logic itself must not move. GetTagService still builds a core-object-based scope for the CPU. Tag table lookup still uses Single with exact name equality and throws when zero or several tables match. CreateTags still drops tags that FailsafeObjectFactory cannot turn into a failsafe ITag, and evaluation stays deferred. CreateUserConstants still creates a new factory per constant while the sequence is enumerated.

Most of the verification is that the solution compiles with both tag assemblies referenced. Beyond that, a test should confirm behaviour is unchanged. It should check that filtered tags resolve to the same core objects as before, that a unique tag table is found by name while a missing or duplicated name still throws InvalidOperationException, and that CreateTags still omits non-failsafe tags.